Saving an ucartl record through the ClsFenmevik insert paths goes wrong when certain optional fields are involved. If ucartl_is_default, ucartl_status or ucartl_creation_date has been marked changed but holds no value, the statement writes an empty string literal instead of NULL. The creation date is also written in whatever format the machine's current culture produces, so SQL Server can misread or reject it on non-English setups. Empty fields should be stored as NULL, and the creation date should land in the database the same way on every culture.

Both insert paths in ClsFenmevik build sqlColumns and sqlValues by string concatenation. For each field whose changed flag is true, they append the value wrapped in N'…'. For ucartl_is_default, ucartl_creation_date and ucartl_status this is done through ToString() on what are probably nullable values. A nullable with no value turns into an empty string, so the statement ends up with N'' rather than NULL. For the date, ToString() follows the thread's current culture. Depending on the server's language and dateformat settings, SQL Server may swap day and month or fail to convert the text.

My fix keeps the existing string-building pattern, since both methods use it throughout. Rewriting them to use parameterized commands would be a much bigger change than this bug needs. Each of the three fields gets a HasValue check: when it has a value, it is emitted quoted as before; when it doesn't, the bare NULL keyword is emitted. The creation date is formatted through .Value with the pattern "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. SQL Server reads that ISO 8601 form the same way regardless of the session language or dateformat. The invariant culture also stops the time separator from being swapped by the local culture. The .fff part keeps milliseconds, which fits datetime's precision.

The same creation-date formatting has to go into the update path in the other file, where ucartl_creation_date is assigned through updateFields. Otherwise an insert and an update of the same value would produce different text. That branch calls df_ucartl_creation_date.Value without a HasValue guard. Its enclosing if, which I haven't checked here, probably handles the null case already, and I should confirm that. In the two insert methods I only touch these three fields. I'm not claiming the other columns are right; they may need the same review later.

A test should insert a record with a known creation date while the thread culture is set to something like de-DE or he-IL. It should then read the date back unchanged, including milliseconds. A second test should insert with the three fields marked changed but null, and confirm the database stores NULL, not an empty string or zero. A third should cover the ordinary case with values present and check it behaves as before.